The server class that accepts TCP clients keeps its connected clients in a list field called `_arrReader`. The name suggests an array of readers, but the field is really the shared list of `Client` objects. That misleads anyone reading the accept loop or the shutdown code. The field should be named for what it holds, and `start()` should be easier to read, with no change in behaviour.

Right now `start()` creates the list in `_arrReader`, builds a `ThreadStart` local only to hand it to a new `Thread`, and starts `clientCheck`. The accept loop locks `_arrReader` and adds a new `Client`, passing the same list so each client can remove itself in its `stop()`. The shutdown path also locks `_arrReader` and walks it backwards, skipping null entries. Nothing here is broken. The cost is readability: `_arrReader` does not say "list of clients", and the throwaway `ThreadStart` local adds noise.

I am renaming the field to `_clientList` everywhere it appears: the declaration, the initialisation, both `lock` statements, the `Add` call, and the reverse loop with its indexing. The lock object has to stay the same instance that the `Client` objects receive. If any spot kept locking through a different reference, the removal in `Client.stop()` would no longer be synchronised with the accept and shutdown paths. The `Client` class probably holds its own reference under another name, and that is worth a look, but it does not need to change. I am also inlining the `ThreadStart` into the `Thread` constructor. Behaviour stays identical: accepting clients, self-removal, and shutdown walking every client in reverse order all work as before.